Clicking the print-all button with no goods in the tag list fails with an error instead of telling the user there is nothing to print. It should show the "没有需要打印的数据，请添加！" alert and stop, so an empty list gets a clear message rather than an error.

Right now the print handler reads goodsList.Child(1).GetData("shop_id", 0) to get the reference shop that every later row must match. Child 0 is the header row, so when the list holds only the header, Child(1) does not exist. The "nothing to print" check, which tests whether ChildrenCount equals 1, only runs later, after the template-selection check. By then the missing-row read has already failed, and the existing comment even admits this ordering.

The fix is to move the rowCount test ahead of the Child(1) read, keeping the same alert and an early return. The comment should be reworded to match. I prefer reordering over guarding the Child(1) call on its own, because reordering keeps a single empty-list check. It also means an empty list now gets this alert ahead of the template-missing alert. A test should click #btn_print with no goods and assert that the output has no ERROR and that the click is followed directly by the no-data alert.